The button polling code in ButtonPoller is hard to read because its local variables and parameters carry cluttered, inconsistent names such as in_code, in__inputManager, __activeActorReceiver and in__state. These prefixes and double underscores say nothing about what each value is, and they make the polling loop slow to follow for anyone maintaining the input handling. The names should be clear and should describe their roles. Behaviour must stay exactly the same: which controls fire, when they fire, and how they reset.

Right now the class keeps a dictionary, m_buttonStates, from FixedControl to a small ButtonState holding a Pressed flag. The reset loop clears every flag. PollButtons reads SessionRunner.Instance.Source into an InputState. For each control not yet marked pressed, it checks whether GetControlValue is above 0.33f. If so, it calls OnControlReleased or OnControlPressed on the IInputSink, depending on WasControlPressed, and marks the control pressed. Once a control is marked, it stays marked until its value drops to 0.33f or below. None of that logic is the problem. The problem is the names: in_code for a control, in__inputManager for an input state that is not a manager, __activeActorReceiver for a plain sink, and in__state for a constructor argument that is specifically the pressed flag.

I plan to rename only, to control, input, receiver and pressed. These follow each value's type and role, and they read naturally next to m_buttonStates[control].Pressed. I considered pulling the repeated dictionary lookup or the 0.33f threshold into a local or a named constant. That would be a logic-adjacent edit, though, and mixing it into a naming cleanup makes review harder, so I'm leaving the structure, the comparisons and the call order as they are.

Parameter names are part of the public surface for callers that use named arguments. So I still need to check whether anything passes __activeActorReceiver: or in__state: by name and update those call sites. Since nothing observable should change, the useful test is a regression one. It should drive a control above and below the threshold and assert that the same sink calls happen as before, including the latch that stops repeat presses.